The archive classes in com.lornetro.util.archive refer to Java library types through short aliases. `lk` stands for java.lang, `lj` for java.io, `j` for the java root, and `lut` for java.util. A reader has to remember what each alias means, and the same type is written differently from file to file (`j.io.InputStream` in one place, `lj.InputStream` in another). I want every reference to use the plain, fully spelled-out Java namespace, and unused aliases should go. Behaviour must not change at all. The point is easier reading, searching and review across the archive package.

At the top of this tar-based archive class there are four alias directives: `j` for global::java, `lk` for java.lang, `lj` for java.io, and `lut` for java.util. The body uses them inconsistently. The `decompress` and `decompressAll` stubs throw `lk.Exception("not implemented")`, and entry matching calls `lk.String.instancehelper_equals`. `getInputStreamEntry` returns `lj.InputStream`, while `getInternalIS` returns `j.io.InputStream`, which is the same type written another way. The byte-reading path passes `j.lang.Long.valueOf(nextTarEntry.getSize())`. Nothing in this file uses `lut`. None of this is wrong for the compiler; the cost is only to people who have to decode aliases and cannot grep for one spelling of a type.

I'll drop all four using-alias lines and write each reference as `java.lang.*` or `java.io.*`. The other option would be a single plain `using java.lang;` so I could write bare `Exception`, `String` and `Long`. That would collide with System's `Exception` and `String` and with C#'s `string` keyword habits, and the `instancehelper_` calls on `String` would become ambiguous to read. Fully qualified names avoid all of that. I'm not keeping a `global::` prefix. Inside namespace com.lornetro.util.archive, the name `java` should still resolve to the root java namespace, assuming nothing named `java` sits nearer in the com.lornetro namespaces. That is worth confirming when it builds.

The same alias block and the same mixed usages appear in the sibling archive classes: the zip archive, the archive nodes, the abstract base that declares `getInputStreamEntry`, and the gzip-tar variant that wraps the stream in `java.util.zip.GZIPInputStream`. I'll change them together so the package reads consistently. The overrides of `getInputStreamEntry` must keep matching the abstract declaration's return type. Since `lj.InputStream` and `j.io.InputStream` already name the same type, writing `java.io.InputStream` everywhere keeps them matched. Other files outside this package may use the same aliases and are worth checking separately.

There is no logic change. Entry lookup still loops over `getNextTarEntry()` until a name equals the requested subpath, and the stubs still throw with "not implemented". A test only needs to confirm that the project compiles and that existing archive reads return the same bytes and streams. A useful check is reading a known entry from a tar and a tgz by subpath, and confirming that `decompressAll` still throws a java.lang.Exception.